When the overflow ending finishes, the game only stops allowing pause and then stalls: no credits roll and the player is never returned to the title. The overflow ending should end like the library's other endings, with credits first and then a loop back to the title screen.

Right now `StartEnding` on `MenuManager`, which Overflow invokes by name when the overflow is over, only sets `CanPause = false`. The comment assumes the ending runs from the overflow's tape event, but nothing afterwards rolls credits or goes back to the title. So the run ends with the player left in the scene. The other endings probably show `CreditsMenu` and then call `GameManager.Loop`. I'll follow that same pattern: start a coroutine that activates the credits menu, yields on `StartCredits()`, and then calls `Singleton<GameManager>.Instance.Loop()`. This keeps the ending's sequencing on `MenuManager`. I'm not adding a second route through Overflow itself.

I'm dropping the explicit `CanPause = false`. I need to check whether the credits menu or `Loop` already blocks pausing during credits. If not, pause could open mid-credits.

Separately, Overflow's listener currently sits in `Start`. Because `Awake` disables the script, `Start` never runs, so the listener is never added to the tape event. The listener moves into `Awake`.

Tests should check that the ending plays the credits and then lands on the registered Title scene. That needs a `SceneLoadManager` in the test fixture.